The registry test that checks the Special row is never read probes index 46, but other tests seem to register weapons that can land on that index. The result then depends on which tests ran first. The check should pass regardless of test order.

The test asserts that WeaponRegistry.GetByIndex(46) is null, reasoning that the Special row isn't read. The registry is shared across tests, though, and other fixtures register custom weapons (for example, a kit is added under "t4.kit"). One of them probably takes index 46. When such a test runs first, the slot is occupied and the assertion fails for a reason unrelated to the Special row. I could try to reset the registry between tests, but that would affect every fixture that relies on its state persisting. Probing a different index is a much smaller change.

I'll move the probe to 54 and note in the comment that no test claims #54. That keeps the intent, which is that a slot from the Special row resolves to nothing. I still need to check that no custom registration anywhere reaches 54. The rest of the test stays as it is: the pistol at 0, the snake gun at 24, the uzi category and the ak47 tickets.